The names of the monitoring services (the printer monitor, print queue, queues monitor, supply watch, thermal monitors, computer monitor, USB monitor and software monitor) are typed out as string literals in several places: where remote rules turn services on and off, where a service's enabled state is looked up by name, and where the queues monitor is excluded from the manageable list. A single typo in any copy would silently stop a service from being matched. Each name should be defined once and shared, with no change in which services end up enabled.

Right now `Appsettings` applies remote rules by calling `serviceRules.GetRuleToActivate` with a hard-coded string for each service and storing the result in the matching `ServiceSettings` entry. The queues monitor is the exception: it is forced to false whatever the rules say. The method that reports whether a service is enabled uses a string switch over the same literals and returns false for anything it doesn't recognise. `ServiceRules.GetAllManageableServiceNames` repeats the queues monitor literal in its own filter. So there are at least two independent copies of each of these names, and none of them is checked against the others.

Nothing is broken today, as far as I can tell. The risk is that the copies drift apart. If a name is misspelled in the switch, that service just reports disabled. If it is misspelled in the activation method, the rule lookup probably falls back to whatever `GetRuleToActivate` does for an unknown service. Neither case fails loudly. One shared definition of each name removes that risk.

I'll put the names in a static class in a Commons namespace under the Appsettings feature, as `const string` fields, and have both files import it. They need to be constants and not static readonly fields, because the lookup method switches on them as case labels, and C# only accepts compile-time constants there. An enum is the other option the code suggests, but the names reach these methods as plain strings from remote rules and go back out as strings in `MonitoredServices`. Converting at every boundary would add parsing and failure modes for no gain. Each constant has to hold exactly the literal it replaces, character for character and including case, or behaviour changes without any warning.

On edge cases, matching behaviour should stay as it is. The switch compares case-sensitively, while `ServiceRules` compares ignoring case for both the queues monitor exclusion and, per its comment, the rule lookup. Swapping literals for constants changes neither comparison. The queues monitor stays hard-wired to false in the activation method even though it has a constant, and `MonitoredServices` is still replaced rather than merged. The constant names don't all mirror the services they refer to. The one used for `DCAWorkstationUSB` is called `PrinterUSB`, and the literal behind it is the USB monitor name. I'll keep that pairing exactly as the current mapping has it and not try to rename anything here.

Other places might also spell these names out, such as service installers, configuration files or tests. I still need to search the project for the literals and point any code references at the same constants. Configuration data has to keep the raw strings, so there the constants just need to match them.

A test should pin down the mapping. For each service, a rule set that activates only that name should enable only the matching `ServiceSettings` entry, and the lookup method should return true for that name. A rule enabling the queues monitor must still leave it disabled. An unknown name should return false from the lookup. `GetAllManageableServiceNames` should drop the queues monitor whether its name arrives in upper, lower or mixed case, and keep every other rule. A direct assertion that each constant equals its current literal would also catch a typo introduced while moving them.